The battle-screen touch controls have no test coverage, so they can break without anyone noticing. In the default rocker layout, pressing a finger on the battle panel's touch area and sliding it right should turn the player's aircraft right and take it off its race path. A skill the pilot picks up should show its count on the layout's left button, and touching that button should fire the skill and empty the slot. Both behaviours need to be checked automatically, so touch steering and skill firing stay working.

The test class already enters a battle through the Enter helper and drives the game with game.RunUntil. The existing touch test checks that the aircraft stays on FollowPath and that the camera is within range, and then sets Input.touchSupported back to true. Nothing sends pointer input to the battle panel's TouchControl object, and nothing looks at the skill buttons. I am adding two facts to fill these gaps: J45 for steering and J46 for the skill button.

For steering I will not fake Input.touches. I will send real UI events through ExecuteEvents to the object at "GameMain/bottomUI/BattlePanel(Clone)/TouchControl": a pointer down at (300, 300), a short run, then a drag to (600, 300). This follows the path the game's own handlers probably use, so I need EventSystems imported and an EventSystem.current to exist in the scene. The assertions are that transform.forward.x goes above 0.5 within a second and that FollowPath is gone. Together they show the drag steered the aircraft and ended path-following. For the skill, I call self.PowerUp("skill3") and read the Count text under Control_Recommend/A_Left, expecting "1". Then I use Game.Click on the button and check that LeftSkillSlot.On is false and that sfxManager's last skill id is "skill3".

Each Game instance starts the player again, and listeners on PlayerPrefData.onChanged would otherwise carry over from one test to the next. The reset code should therefore clear them with RemoveAllListeners before Player.Start. Without that, stale handlers from an earlier run could act on the new run's control-mode prefs.